The configuration dialog should stay open when OK is pressed with invalid input, such as a bad e-mail address, keep speed or timing range. The user should be able to read the error, fix the field and press OK again. Today the dialog is marked as accepted before its input is checked, so whether it stays open depends on the error path resetting that state in time. I want the dialog to count as accepted only once every setting has been validated and applied. After fixing the input, OK should save the settings, and Cancel should still leave them untouched.

Right now the dialog is accepted in two places before anything is validated. The designer gives buttonConfigureOK a DialogResult of OK, and buttonConfigureOK_Click sets this.DialogResult to OK on its first line. Only the catch block puts it back to None before showing the ModalPopup. So the dialog's "accepted" state is the default, and staying open depends on every failure reaching that reset. Any path that skips it, or any point where the modal loop checks the result before the reset, probably closes the dialog as though OK had worked. I'll turn this around. I'll drop DialogResult from the button in the designer and remove the early assignment in the handler. Then I'll set DialogResult to OK only after mainForm.timings, LogFileFolder and Email have been written. The catch block keeps its reset to None, which does no harm.

The current test hides the problem. It runs all the failing cases in one synchronous loop and ends with Cancel, so the modal loop never gets a turn between clicks. It also never shows that a corrected OK goes through. I'll make each failed OK its own step, driven by a WinForms Timer so the dialog's message loop runs between attempts the way it does with real clicks. After each popup I'll check that the dialog is still visible and then put the field back to a valid value. After the last case the test presses OK with good input.

The assertions should then fix the saved results. The e-mail is someone@example.com. The keep speed is 10 in mph, stored as 10 * 1.60934. labelTiming1Range reads "0-100". A second Configure that changes the e-mail and the timing end and then presses Cancel must leave the e-mail, the speed units, the log folder, the stop speed (100 * 1.60934) and the label as they were. That confirms Cancel still discards edits now that OK no longer closes the dialog by itself.